Printing "Verkoopboek - gedetailleerd" from the print menu of the sales invoices overview does not give a report of the invoice selected there. When the report is built from the overview's rows, it should list exactly the selected invoice or invoices. The same problem probably affects the other journal reports that take their rows from an overview, such as the miscellaneous bookings journal. Users print from the overview to get a journal for what they have selected, so this path needs to work and be covered by a test.

Several journal report builders in the Boekhouding plugin take the GrootboekRekeningId of each row they are given. When RowsSet is ReportRows, or ParentRows in one builder, they cast those rows to a concrete type first. The invoice report uses Rows.Cast<FactuurVM>(), then casts each item to GrootboekRekeningOverviewVM to read the id. The miscellaneous bookings report does the same through DiverseBoekingVM. The other builder, on the ParentRows branch, casts straight to FactuurVM.

The problem is where the rows come from. Printed from the sales invoices overview, the grid rows are FactuurOverviewVM objects, not FactuurVM, so the first cast fails before any id is read. The only thing the builders need is GrootboekRekeningId, which lives on GrootboekRekeningOverviewVM. So I'll cast the rows to GrootboekRekeningOverviewVM and read the id from there. I infer that the overview row types derive from it, since the existing code already casts each item to that type. Every caller that passes rows deriving from GrootboekRekeningOverviewVM then works, whether the rows come from the detail forms or from the overview. I'd rather not add a type check or a separate branch for FactuurOverviewVM. That would tie each builder to every grid that can host it, and it would still break for the next overview type.

I'll make the same change in all three builders rather than only the invoice one. The DiverseBoekingVM cast has the same shape and would fail the same way when fed overview rows. The ParentRows branch in the other builder has the same FactuurVM assumption. The else branches, used when the rows are not the report or parent rows, stay as they are. If a row ever isn't a GrootboekRekeningOverviewVM, the cast still throws. That is fine: such a row has no ledger id to report on anyway.

For the test, the existing Report<T> helper in BoekhoudingDagboekRapportenTests always looks up the popup menu on BoekhoudingPluginTests.Controller. I'll give it an optional owner so it can click an item in the overview's popupMenuPrint instead, with the controller as the default, so the existing tests don't change.

The new test creates a customer and a sales invoice: 121 in total, a revenue line of 100 with a VAT code, and a VAT line of 21. It opens the overview through barButtonItemVerkoopFactuur and refreshes it. It then waits until the grid (rxGridView0) contains the row whose GrootboekRekeningId matches the new invoice, focuses that row, and prints "Verkoopboek - gedetailleerd". It should pin down that the report is actually produced, and that its rows are exactly the one selected invoice, not the whole journal. That means comparing the report's GrootboekRekeningIds to a single-element sequence holding the invoice's id. I'll use a null-tolerant select on the result so that a missing report also fails the assertion.